Three RPC helpers in the service code (the genesis-block check via eth_getBlockByNumber, the eth_syncing query, and the admin_nodeInfo enode lookup) each cast the result of `ToString()` to `string`. The cast does nothing and adds noise that compilers and analyzers flag. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same.

In each of the three helpers, the code sends a JSON-RPC request through `api.rpc` and deserializes the reply into an `IDictionary<string, Object>`. It then takes `json_data["result"].ToString()` and wraps it in an explicit `(string)` cast before deserializing that text a second time. `ToString()` already returns `string`, so the cast is dead weight. The `var` declaration infers `string` either way. Dropping the cast leaves `native_result` with the same type and value, and the second `DeserializeObject` call gets the same input.

I'm keeping this narrowly scoped. The shared read-result, stringify and reparse pattern could be pulled into one helper, or the double deserialization could be avoided by casting `json_data["result"]` straight to a dictionary. Either change would alter structure, and the second one could change behaviour, so both are out of scope for a cleanup. Null handling also stays as it is: if `result` is null, `ToString()` throws exactly as it does today, and the surrounding code handles that the same way as before.

Nothing else needs to change. A regression check should confirm that each helper returns identical output for a canned RPC response: the 66-character hash comparison, the syncing dictionary, and the `enode` string.